The UI tests build programs by typing one Assembler grid row per call, passing the row number, label, op code and reference as four separate arguments. A ten-line program becomes ten near-identical lines full of empty strings, and one test even generates rows in a loop with substring arithmetic. It is hard to see what program a test builds. I want each test to state its program compactly, one string per row in the same notation a source file uses (address, label, op code, reference). The grid must still be filled cell by cell, with each edit ended as before.

Today the grid-typing helper takes a form, a row index and three strings. It writes label, op code and reference into columns 1 to 3 of that row. After each cell it calls SourceProgram_CellEndEdit, so the form's validation and encoding run just as if a user had typed. Every caller repeats the form argument and pads missing parts with empty strings. Programs spread over many statements, and the reader has to rebuild the listing in their head.

The cure is to let the test state the listing directly. I change the helper to take a params array of row strings in the form "NN label:op_ref". It splits each string on space, colon and underscore, parses the first part with int.Parse as the row address, and writes parts 1 to 3 into the three columns. It still ends the edit after each cell, so the per-cell validation order stays the same. I considered a struct or a table of string arrays, which one test already builds by hand, but a string that looks like a source line is easier to read. It also lets a whole program fit in a single call.

Edge cases follow from the split. An empty label gives an empty part 1, as in ":li_3". A data row with no op code, like "03 :_7", gives an empty op code. A row like "05 x:_" yields a label and two empty parts, which covers the old case of typing only a label. The separators can't appear inside a field, so a label or reference containing a space, colon or underscore would split wrongly. None of the current programs use them. A missing separator would leave too few parts and throw an index error, which is acceptable in test code. Addresses such as "10" or "30" parse as plain integers, so the leading zero is only cosmetic.

Every caller has to move over at once, since the old signature goes away. In this file, the duplicate-name check passes a lambda that types one row, and it now passes one row string. The nested-call test replaces its loop with the rows written out literally, which makes the chain a, b, c readable. The job tests need the same change, including the one that holds its program in a table of string arrays.

The assertions stay as they are, so they pin down that the new helper puts the same values in the same cells in the same order. That includes the cleared invalid cells, the encoded words such as "400" and "150", and the duplicate-name dialog. If any of those change, the parsing is at fault, not the simulator.